Some division expressions in this forms code cast both operands to double even though casting one already forces floating-point division. The extra casts are noise, and analyzers flag them as redundant. The arithmetic should read cleanly and give exactly the same results as it does now.

In the text-box sizing logic, widthFactor is computed as (double)textWidth divided by (double)availWidth. In the fuel burn calculation, hours is (double)selectedResult.MaxRangeNm.Value divided by (double)selectedResult.OptimumSpeedKt.Value. In each case the left operand is already a double, so C# promotes the right operand on its own. The second cast does nothing beyond adding clutter and analyzer noise.

I drop only the right-hand cast and keep the left one. Removing the left cast would turn an integer division into a truncating one if those operands are integral types. textWidth and availWidth probably are. Keeping the left cast leaves the results the same. The divide-by-zero guards are untouched: the availWidth comparison and the HasValue checks stay as they are. Other files do not get the same kind of cleanup. A regression test for box height growth with long text and for the burn-rate value from known range, fuel and speed would confirm the numbers are unchanged.